When the test site fails to come up healthy, for example when Logon.aspx keeps returning an error status, the startup wait in Site can spin forever and hang the test run. Startup should give up after a bounded number of attempts and fail with a clear error.

Right now the Site constructor starts the site with make and then polls Root + "Logon.aspx" in an unbounded for loop, sleeping 1000 ms between tries. The only way out besides success is the exception filter: an AggregateException is swallowed only while i < 120, and after that it escapes. That limit only applies to exceptions, though. If the server answers with a non-success status, nothing is thrown, the filter never runs, and the loop never ends. When an exception does escape, it is a raw AggregateException from .Result rather than a clear startup failure.

I will put the 120 limit in the loop condition, swallow every AggregateException inside it, and throw a TimeoutException saying the site did not start once the attempts run out. Then both failure modes end the same way. The cost is that the last underlying exception is no longer surfaced. Each attempt can also take up to the client's 100-second timeout. I will also drop the unused System.Collections.Generic import. A test should pin down that a site which never reports success makes the constructor throw TimeoutException instead of hanging. Whether the started process is cleaned up when the constructor throws still needs a look.